The quote cart and the "request more info" list are entangled. Removing an item from the info request also takes it out of the quote cart, and submitting an info request empties the quote cart too. A visitor can lose quote items they meant to keep just by using the info-request feature. The two lists should be managed independently, so that each action affects only its own list.

Right now RemoveItemFromWebsiteQuote removes the id from both WebsiteQuoteItems and WebsiteRequestItems. It returns true if either removal succeeded. ClearWebsiteQuoteItems drops both session keys. The info controller's RemoveItemFromInfo action calls the quote removal, and the request-info submit path calls ClearWebsiteQuoteItems after inserting the request. Both of these therefore reach into the quote cart. The coupling in these two helpers is the root cause.

I could add a flag parameter to the existing helpers, but separate single-purpose methods read more clearly at the call sites. So I'll narrow RemoveItemFromWebsiteQuote and ClearWebsiteQuoteItems to the quote cart only. I'll add RemoveItemFromWebsiteRequest and ClearWebsiteRequestItems for the request list. RemoveItemFromInfo and the request submit path switch to the new request methods. Any other callers of the old methods probably meant the quote cart, but I still need to check each of them, since they now lose the side effect on the request list. The null handling stays as it is: a missing dictionary gives false, and a null id maps to an empty key. Tests should check that removing from one list leaves the other list's entry in place, and that each return value reflects only its own list. They should also check that clearing one session key keeps the other.